When a new agent is linked to another agent, the rule tables get copied only for the first partner rather than for every partner. We need each partner to get its own copy. Tests also need to create an agent with a chosen name so they can check afterwards that nothing was left behind.

In the BLL, objTabelasRegras is declared once, before the loop over the new agent's partners. The "already considered" check compares rule, back office, partner, employer, table code and proposal type against that one list. That partner comes from the source table, not from the target, so once the first target partner is done, later partners match existing entries and are skipped. I'm moving the list inside the partner loop so that each target partner starts empty and gets its own copy. I'm not adding the target partner to the comparison key, because a fresh list per partner is simpler and keeps the matching as it is.

In the test helper, NovoComissionado always builds a random name. A rollback test has to look for the row by name afterwards, so I'm adding an optional nome parameter. When it is null the helper keeps the random "Agente" name, so existing callers behave as before. The tests should check that each partner gets exactly one copy of the rule's tables. They should also check that after a refused insert, neither the agent row nor its partner rows remain.